Level20's activation code has accumulated cruft that makes it harder to read and maintain. Two locals copy the cheat flags and are never used. One counter, vaguely named recycledVar, is reused for three separate tallies: found items, hearts and anchors. The loop that clears the hint images uses `i` as its variable right before an index loop that also uses `i`. I want this cleaned up with no change in behaviour. The HUD counts, visibility and hint fading must stay exactly as they are. Clearer code lowers the risk of mistakes when this level is edited later.

Right now, when the level activates, the code copies `cheatOn` and `cheatOnSwitch` into `cheatLepShared` and `cheatOnSwitchLepShared` just before it shows `pozadina`. Neither local is read anywhere else in the method, so they do nothing except suggest the cheat state matters at that point. Dropping them is safe only if `cheatOn` and `cheatOnSwitch` are plain fields, or at least getters with no side effects. I still need to confirm that in the declarations elsewhere in the partial class before I delete the reads.

The counting block tallies `currentPlayerDaLiJeNadjenDatiPredmet` over 40 entries, then `currentPlayerDaLiJeNadjenoDatoSrce` and `currentPlayerDaLiJeNadjenoDatoSidro` over 3 each. One integer, reset to 0 between passes, carries all three tallies. The name recycledVar says nothing about what the variable holds. I considered splitting it into three purpose-specific locals, but each result is copied straight into its own field (`brojNadjenihPredmetaUOvomLevelu`, `brojNadjenihSrcaUOvomLevelu`, `brojNadjenihSidraUOvomLevelu`), so a single counter is fine. It only needs an honest name, and `brojac` ("counter") fits the Serbian naming used around it. The resets to 0 stay, because without them hearts would add on top of items. The comment above the block already explains the 40-versus-30 difference and the slot layout of `ispisPreostalogBrojaPredmeta`, and I leave that untouched.

In the hint-reset section, `foreach (Image i in images)` sits directly before `for (int i = 0; i < 30; i++)`. The two scopes are siblings, so C# probably accepts the reuse. Still, it reads as if the same `i` flows from one loop into the next, and a later edit could easily nest them and break the build. Renaming the foreach variable to `image` removes that trap. Zeroing `Image.color` stays the same, because UI images have no Renderer.

The same kinds of leftovers probably exist in the sibling level scripts or other parts of this partial class, so I'll look for other unused `...LepShared` copies and `recycledVar` counters and treat them the same way. The field names and the text written to the HUD slots must not change, because other code likely reads those counts.

There is no logic change to test directly. A regression check should pin the observable results after activation. With a known pattern of found items, hearts and anchors, slots 2, 0 and 3 must show the same text as before. `brojAnimiranihZivotinjaUOvomLevelu` must still equal the heart count. All images under `slikaZaHint` must end up fully transparent, along with the first 30 entries of `predmeti` and `predmetiCeli`. It is also worth confirming that cheat-mode behaviour is unaffected once the two locals are gone.